The singleton accessor on our Singleton and MonoSingleton base classes is named `A`, so every call site reads like `MonoSingleton<NetMng>.A.closeCurConnect()`. The name says nothing about what it returns and is hard to tell apart from other one-letter members, which makes the manager code in UIManager and the UI screens hard to read, search and review. I want the accessor to have a clear, conventional name, `Instance`, since every caller uses it. All callers across the project should move to it. Behaviour must stay exactly the same: same managers, same calls, same order.

Right now every manager lookup goes through a static member called `A`. Sometimes it is reached through the generic base, as in `MonoSingleton<SceneMng>.A` or `Singleton<MissionManager>.A`, and sometimes through the derived type, as in `TeamMng.A` or `UIManager.A`, which works because the static member is inherited. In UIManager this accessor shows up in the pixel-size adjustment feeding `GameTime.axc`, in the long reset sequence in `returnLoginUI`, in the logout callback calling `PlatformMng.LoginOut`, and in `tryGetAtlas`. The problem is purely one of naming. `A` carries no meaning, and a text search for it is useless.

The fix is to rename the accessor on both base classes and update every caller to use `Instance`. I'm choosing a straight rename over keeping `A` as a forwarding alias. An alias would leave two spellings alive, and new code would keep picking up the opaque one. The other screens (UIShare, UITeam, UICardForge and more) use the accessor just as heavily, so they all move in the same pass. The base class definitions themselves still need a look to confirm that both `Singleton<T>` and `MonoSingleton<T>` expose it the same way, and that nothing reflects on the member name.

The main trap is that `A` is not only the accessor. In `tryGetAtlas`, `WWWResourceMng.A` is passed as an argument to `getObjFromRes`. That looks like a separate static member of WWWResourceMng rather than the singleton getter, so it probably has to stay as is. `Singleton<AccountStore>.A.A()` ends in a method also called `A`, and only the first `A` is the accessor. Likewise `Singleton<EquipRecord>.A.c()` keeps its `c()` and `StringTable.MJ()` is untouched. So I can't blindly replace `.A`. I have to change only the uses that go through a singleton type, whether spelled via the generic base or the derived class name, and leave every other `A` alone.

Order and content of `returnLoginUI` must be unchanged. The network connection closes first. Then scene, fight, missions, bag, stash, team, chat, text, social, equip record, store, platform, account store, audio, guide, activities and mail are cleared in that sequence. After that, `m_sceneBtnsStretch` is set false, and finally `transScene(999, ...)` runs with the same tab and delay. The `GameTime.axd` and `axe` computations after `axc` also stay the same.

Beyond this file, every other file that reaches a manager through `A` has to be updated in the same change, or the build breaks. That includes code that calls `UIManager.Instance.regeditSceneReleaseUI` and `regeditLocalEvent`. Because the rename is a compile-time change, the compiler is the main safety net. Any missed caller fails to build, and any wrongly renamed non-accessor `A`, such as the WWWResourceMng argument or the AccountStore method, also fails to resolve or points at the wrong member.

For verification, the key check is that the project compiles cleanly with no remaining accessor uses of `A`. After that, a behavioural smoke test should cover returning to the login screen, to confirm that each manager is still cleared and the login scene still loads with the requested tab. Loading an atlas through `tryGetAtlas` and checking that the UI root scale still drives `GameTime.axc` would pin down the other touched paths.